Code throughout the PDF layer reaches a stream's dictionary, a name's value, a number's value and similar members through opaque names like bkpo, awdr, awdu and awdi. This makes the code hard to read and maintain. These accessors should have descriptive names, and every caller should keep working exactly as it does now.

In ExportProfile, two places check whether a form field is a widget. Each one reads the "/Subtype" entry from the stream's bkpo dictionary, casts it to PdfName and compares awdr() with "/Widget". The same unclear accessors show up in many other places. ImageContent, GifImage and Type1Font use bkpo.Set, awdi() for the stream's MemoryStream, awdu() for a PdfNumber's double value and awef() for a string's bytes. Nothing here is broken. The problem is that no reader can tell what these members do without looking them up.

I am giving the members meaningful names: Dictionary, GetData, GetValue and GetBytes. I am not adding wrappers, because wrappers would leave two names for one thing. A pure rename is mechanical, and the compiler catches any call site I miss. That includes the other files, which all have to be updated together with this one. Behaviour has to stay the same, so the null checks on subtype, the cast to PdfStream2 and the "/Widget" comparison stay exactly as they are. A test should confirm that widget annotations are still collected as ImageAsset resources and that non-widget subtypes are still skipped.